The town rain test waits for the first thunder flash while traffic is still running, so the run can end before the flash arrives, which makes the test depend on timing. The test should still check that leaving for the Garage hides the rain, mutes the weather sound and leaves the light at its normal intensity. It should also still confirm that thunder plays with a flash reaching 3.

Right now the test polls `light.intensity` with `Until` during the first run. It keeps the maximum value and stops once a "grom" one-shot has played and the brightness has reached 3. Only after that does it click Garage. Traffic stays on for that whole wait, so a crash can cut it short. I'd rather split the test into two parts. Right after the rain appears, the test clicks Garage before any flash, then asserts that the rain is inactive, the weather is muted and `light.intensity` is still 1. That also pins down that leaving early keeps the light at its base brightness.

The flash check moves to after the Restart. There the test calls `Traffic(false)` first, so nothing can end the run while it waits. The restart probably rebuilds the pieces, so the old `Light` reference may be stale. I'll fetch the light again from `Pieces()[0].Find("Rain")` and then run the same `Until` loop with the same `Assert.Equal(3, bright, 0)`.